When an online match ends, the closing dialog offers "Speichern" and "Nicht speichern", but choosing "Speichern" does not yet write the finished match to the recordings archive. Players expect the match to appear in the archive dialog next to their offline recordings, with a readable, timestamped name, and to be able to replay it later. If the archive folder cannot be written, leaving the room must still work, not fail. The archive dialog's saved-file list and its open-folder button should keep working exactly as players see them today.

Right now the archive dialog in Archive builds a name field, a path field, a status label and a saved-files list. It rebuilds that list by calling saved.Clear() and RefreshArchive(saved,path) after every save attempt, including failed ones, and once more when the dialog opens. Its folder button calls OpenFolder(ArchiveFolder) directly. The end-of-online-game dialog already calls SaveOnlineRecording before FinishOnlineRoom, so I need a way to write a recording to disk that does not depend on the archive dialog or its text fields.

I'll add SaveRecording(name, recording). It creates ArchiveFolder if it is missing, builds the file name as the trimmed name plus ".sgb.json", writes JsonUtility.ToJson(recording,true) as UTF-8, and returns the path. SaveOnlineRecording then calls it with "Online " and the current time formatted as yyyy-MM-dd HH-mm-ss with the invariant culture. The time uses hyphens, not colons, so the name is valid as a file name, and the invariant culture keeps it from depending on the locale. The online save catches only IOException and UnauthorizedAccessException and logs a warning, so a failed write does not block FinishOnlineRoom. The archive dialog's own save should probably go through the same helper too, which still needs a look. I also need RecordingFile.FromJson, which throws InvalidDataException when the text holds no recording, so that a file I write can be loaded back.

In the dialog, I'll gather the name field, status label, path field and saved list into a FileScope built once, and call files.ListSaved() and files.OpenFolder() instead of the scattered calls. SavedFileScope already reaches that scope to load a file, so listing and opening belong there too. This keeps one place for the archive-folder behaviour and avoids passing the same widgets around. The list must still be rebuilt after a failed save, as the existing comment says, so I'll keep calling ListSaved outside the try.

Tests should check the following. SaveRecording writes "<trimmed name>.sgb.json" inside ArchiveFolder, creating the folder if it is missing. The written file loads back through RecordingFile.FromJson and passes Validate. An unwritable folder during the online save produces a warning, not an exception. The dialog's list shows the new file after a save and is still rebuilt after a failed one.